The leadership-upgrade gate in UpgradePopup compares the player's best-score grade against a bare 6. That says nothing about which rank unlocks leadership, and it can silently drift if grade numbering changes. The check should be stated against the named grade, with behaviour unchanged.

Right now the leadership button handler plays the click sound. It then checks `myPlayerInfo.highScoreGrade < 6`, and if true it shows a CommonPopup with the "UpgradeLeaderShipDisabledTitle" text and keeps this menu open. The number 6 carries meaning only if you already know the grade table. The comment repeats the magic number rather than naming the rank. The grade enum already exists, and 6 corresponds to `eGrade.DeputyGeneralManager`. So I'll compare against `(int)eGrade.DeputyGeneralManager` and name that rank in the comment. I'm casting rather than converting the field because `highScoreGrade` is an int and changing its type would spread well beyond this popup.

This is the same cleanup I'm doing elsewhere in the project. PlayerInfo's wrap on grade 12 becomes `eGrade.President`. MyCharacter compares `subGrade` to `eSubGrade.None`. TutorialPopup's 8 and 11 become tutorial enum values. Behaviour must stay identical. A test should confirm grade 5 still gets the locked popup, and grade 6 or above proceeds. Before relying on that, I should double-check that DeputyGeneralManager's underlying value really is 6.